In the hierarchical JSON parser, the method that walks child tokens stores the lookup key for the current node in a local called `dateKey`. That name is misleading. The value has nothing to do with dates: it is the node's base name, with "[]" appended when the tokens are an array. It is used to find the child path node, to declare the path column, and to add values or JSON nulls. The variable should be renamed so its purpose is clear to anyone reading or maintaining this code. Parsing behaviour must stay exactly the same.

Right now the method builds a key from `node.GetBaseName()`, adding "[]" when `tokens is JArray`, and keeps it in `dateKey`. The same key goes everywhere in the method. It is passed to `pathIndex.GetNode`, to `columnBuilder.DeclarePathColumn`, to `AddPathJsonNull` for empty arrays and for flagged-child objects and arrays, and to `AddPathValueWithNulls` and `AddPathValue` for primitive values. The comment above it already says arrays are looked up under the node name with "[]" appended. So the value is a path key, and "date" is probably left over from some narrower use. It sends a reader looking for date handling that does not exist.

I am going with `pathKey`. It fits the names of the methods it is passed to, such as `DeclarePathColumn` and `AddPathValue`, and it matches the `pathIndex` lookup. I could go further and pull the key computation into a helper, or cache `childNode.CheckFlagged()`. Neither is needed to fix the naming problem, and either would make the change harder to review, so I am leaving both alone. Every use of the variable changes in the same step. That is pure renaming: the conditions, the "[]" suffix, and the order of builder calls all stay as they are.

The variable is local, so nothing outside the method should refer to it, and I expect no other file to change. I still want a quick search for `dateKey` elsewhere in the project in case a similar key is built somewhere else. I also want to check that no stray occurrence survives in this method, for example in the object branch that calls `ProcessObject`. The existing parser tests already cover this path, including an empty array, a flagged primitive, a nested object, and a nested array. They should pass unchanged, with the same column names, "[]" suffixes and null alignment.